The test helper that builds a v4 log database and fills it with a given number of rows is slow or fragile when the row count is large. It should fill the table quickly and reliably, with the same row data, whatever count a test asks for.

Right now the helper creates the table and then builds one INSERT string per row with Enumerable.Range, putting the row number straight into the SQL text. It passes the whole array to Sql. So for a large row count it builds that many separate statements and probably runs each on its own. That cost grows with the row count and puts pressure on tests that need big tables.

I'll open one SQLiteConnection to the file and prepare a single INSERT with an @no parameter of type Int32. Then I loop from 1 to rows, set the parameter value each time and call ExecuteNonQuery. The fixed values for TxDateTime and XML stay as they are, so the rows have the same content. The table creation still goes through Sql. A zero row count should give an empty table. A test should check that the row count and the No values match what was asked for.